The drive header view forces every caller to pass a personal/business flag, and its label-colour method always needs a colour argument. This is so even where the default look is all that's wanted. New pages and their call sites should be able to use the header simply, getting the usual behaviour without extra arguments.

Right now DriveHeadView's constructor takes a Context plus a required isPersonal flag, and ChangeLabelColor takes showingLeftView plus a required nullable Color color1. The summary above ChangeLabelColor already says a null color1 resets both halves to the idle look. So a caller who only wants the reset still has to spell out null. Likewise, a caller building the header in the non-personal mode has to write false. Other pages are being added alongside this work, and some call sites probably want exactly these defaults.

I'll give isPersonal a default of false and color1 a default of null. That keeps every existing call compiling and behaving the same. I prefer this to adding overloads, because one signature keeps things simpler. The existing null branch already covers the reset, so no new logic is needed. A test should check two things. First, constructing with only a context behaves like passing false. Second, calling ChangeLabelColor(showingLeftView) resets both halves just as passing null does.